The protobuf reward message class in the view namespace declares no fields. Reward data such as a count, an optional level and a type cannot be read or written, so client code has nothing to work with. The class needs members that match the message schema.

Right now PBViewReward has its ProtoContract attribute and the IExtensible plumbing for the extension object, but no ProtoMember properties. Anything the server sends under those tags is stored only as extension data, and nothing typed can be read from it. Sibling view classes such as PBViewUserSimple and PBViewUserRaidTower, and the config class PBStoreConf, are getting their fields filled in the same way, so the cause looks like incomplete generated contracts across the messages, not anything special about rewards.

I'll add count as tag 1, level as tag 2 and type as tag 3. count and type are plain ints. level gets the optional pattern already used elsewhere: a nullable backing field _level, a getter that falls back to default(int), and an XmlIgnore levelSpecified flag that shows whether the field is present. A round-trip test should check that each tag maps to the right property, and that levelSpecified stays false when level is never set and turns true once it is.